IMenuService's SetMenuVisibility and SetMenuTreeRelationVisibility accept any array of objects and return dynamic. A real menu service therefore cannot implement them in a checkable way, and a bad call is caught only at run time. They should state exactly what 037 passes (data source name, menu codes, visibility) and return nothing.

Today both methods are declared as dynamic with params object[] args. Nothing fixes the number, order or types of the arguments. A class that implements IMenuService, such as MenuService for the plain eap_menu and Eap_MenuTree tables, would have to unpack the arrays by hand. I want typed members instead: SetMenuVisibility(dsName, menuCodes, visibility), a shorter SetMenuVisibility(menuCodes, visibility), and SetMenuTreeRelationVisibility(dsName, menuCodes, visibility). All of them return void, because setting visibility has nothing useful to answer. The two SetMenuVisibility overloads differ in arity, so call sites resolve cleanly. I also drop the header comment's wording about services answering through the registry, since MenuService now answers these members itself.

What else has to change: MenuService, and anything else implementing IMenuService, needs the three members. The 037 call sites need a look, to confirm each matches one of the overloads and that none reads a return value. If a call passes dynamic arguments, overload resolution moves to run time, and that should be checked too. MenuDTO loses its dynamic Name in the same move, so code reading Name should now go through the base DTO type.

menuCodes is a single string and probably holds several codes; its separator needs checking against the callers. A test should pin down that each overload changes the Visibility of exactly the codes given, that the tree-relation variant affects Eap_MenuTreeRelation rows rather than eap_menu, and that the two-argument form uses the expected data source.